The on-screen control stick's ball is tagged and parented correctly when the scene is built, but the stick is never told how close a finger must be to grab it, or how far the ball may travel from the centre. As a result, touch steering probably misbehaves. The stick should respond to a touch within half the screen, and the ball should move up to 100 units from its centre.

In the scene setup, the ControlStickBall case does one thing. It finds the child named "ControlStickBallObject" and tags it "ControlStickBall", so the ball can be found by tag and its parent acts as the stick's centre. Nothing sets the script's m_MaxClickDistance or m_RenderMaxDistance, so both keep whatever their defaults are, probably zero. That would mean no touch counts as grabbing the stick, or the ball never leaves the centre. The fix belongs in this per-script setup switch, next to the tagging, because that is where every other scripted object gets its fields filled in. I cast script to ControlStickBall once into a local, whereas the FriendJoinInfo case casts script inline each time it uses it. Declaring a local inside a case does not need braces in C#, but the case gets its own block anyway.

The values I set are m_MaxClickDistance of (0.5, 0.5), which looks like a fraction of the screen on each axis, and m_RenderMaxDistance of (100, 100) for how far the ball is drawn from the centre. I still need to check how ControlStickBall reads these fields, to confirm the click distance really is screen-relative and that the render distance is in the units I expect. A test should build this scene and check both vectors. It should also check that a touch just inside half the screen grabs the stick, and that dragging far away clamps the ball at 100 from the centre.